When an international FOREX additional-info record is converted for the ticker plant, the message code stored in its header is narrowed to a 16-bit value. The additional record identifies itself with code 90015, which does not fit in that range, so the header code may not match the code the record reports. The header should carry the full code so that consumers classify the record correctly.

The conversion copies segment id, instrument type and category from the info feed header into the ticker plant header, then sets `m_nMsgCode` from `MsgCode.AdditionalDetailData` through a `short` cast, then copies timestamp and version. `CTickerPlantIntlFOREXAddditional.GetMsgCode()` returns 90015, which is outside `short` range. If the enum value is that large, as is likely, the cast either wraps to an unrelated number or needs an unchecked context to compile at all. Either way the header code would no longer agree with what the record reports about itself. That matters because the touchline shares segment 12 and uses code 1, so the code is what tells the two apart.

The fix is to cast to `int` rather than `short`. I am assuming `m_nMsgCode` is an int field, since it accepts the other int-sized header values; I should confirm that. I am not copying the code from the info feed header the way the other fields are copied, because this converter deliberately stamps its own record type. Other converters that cast `MsgCode` values to `short` probably need the same check. A test should convert an additional-info struct and assert that the header's `m_nMsgCode` equals `(int)MsgCode.AdditionalDetailData`. It should also check that this value matches `GetMsgCode()`.